The XPO data classes in the K3Daten namespace cover only part of the columns in the underlying tables. For the tariff/membership class keyed on AutoIDMitgliedschaft, the following cannot be read or written through the object model today: the active flag, remarks, accounting revenue accounts and cost centres, web visibility and SEO text, external product linking, voucher code, text blocks and tariff icons. Code that needs these values has to go around the data layer. Bring the class in line with the table so all of these fields can be reached as ordinary properties, the same way the related course, location and participant classes are being extended.

The class is a plain XPO persistent type with an integer key, AutoIDMitgliedschaft, marked [Key(true)]. It has a long run of auto-properties in rough alphabetical order: pricing (BasePrice, BasePriceReduziert, EinmalBetragNetto), VAT values, gutschein and third-party flags, a VeranstalterAdresse reference to tblTeilnehmer, and VoucherValidFrom. It does not cover all the table's columns. There is VoucherValidFrom but no voucher code. There are Umsatzsteuer values but no revenue-account or cost-centre strings. There is no active flag and nothing for web presentation.

So the mapping has fallen behind the schema. The fix is to add the missing members as more auto-properties, each with the type its column needs. bool goes to flags such as aktiv, canPause, isVisibleOnWebSelection, ExkludiereVonBuchhaltungsschnittstelle, LimitProductsOnShoppingBasket and MonitorTeilnahmeAnzahl. string goes to text, account numbers, Keywords, MetaDescription, ShortURLName, VoucherCode and TextBaustein1 through TextBaustein4. The two icon columns, TarifIcon and TarifIconForHeader, become System.Drawing.Image, which needs a new using. Other classes follow the same pattern for their images (KursIcon, RaumIcon, Passbild). I slot each property in at its alphabetical place so the file stays easy to scan.

I could have kept the images as byte arrays and converted by hand. But the sibling classes use Image, and XPO probably handles the conversion through its image value converter, so staying the same avoids special cases. Names stay exactly as the columns appear, odd casing included (aktiv in lower case, isBoundToSpecificGutscheinProduct). XPO maps by member name, and "fixing" the case could break the column match or clash with naming elsewhere. The sibling course class, for example, uses Aktiv, while this one uses aktiv.

Edge cases: every new bool is non-nullable. If any of those columns allow NULL in the database, loading could fail or silently read as false. That is worth checking against the schema before relying on it. Image columns with empty or bad data also need a look. I am adding members only, so existing properties and the key stay as they are. Any code that builds these objects or copies them between tables (repGuid suggests replication) will probably need to be checked so the new fields are carried along.

A test should load an existing row and round-trip it: set each new property, save, reload, and compare. That includes an Image round-trip and a null image. A schema-consistency check would also help, confirming XPO does not try to add or change columns when it meets the existing table. That would show the names and types match.